Several test classes each write and read the game's save file by themselves, and each builds the path to save.json in its own way. The shop tests repeat this code too. Save setup and reading should work one way in every test. A change to the save location should then touch one place, not many copies that can drift apart.

Right now ShopTests.StartWithSave creates the Local folder under Application.persistentDataPath and writes "{" + modules + "}" to Local/save.json. The class also has a private Save() that reads the file back. LobbyTests has the same two helpers almost word for word. Lobby3Tests has its own SavedGame, StartTests writes the file inline, and LobbyCommonTests takes a whole JSON object rather than a module list. So the save format and path exist in several copies, and the LobbyCommonTests one works differently from the rest.

I'll put a save path, a writer and a reader on the GameTest base class. Each test class then calls these instead of keeping its own copy. In this file, StartWithSave calls the shared writer, and the local Save() goes away so calls resolve to the inherited one. The braces around the modules keep their meaning, so the callers don't change. LobbyCommonTests needs its arguments stripped of the outer braces. The existing tests should keep passing unchanged, which shows the shared helper writes the same file.